When crime rate is in the lowest police band (above 0.2 and below 0.35), the siren plays only the first time. Once it has been silenced, a later spawn in that band makes no sound. Every spawn band should sound its siren reliably.

Each spawn band in the update loop sets the siren clip, plays it, and schedules audiooff after 1.5 seconds, which disables the AudioSource. The comment on audiooff says the higher bands enable the source again before playing. The lowest band does not. Calling Play on a disabled AudioSource does nothing, so after the first siren this band spawns its car silently. It probably becomes reachable again when nowha clears policount, though that still needs a look. The fix is to enable the source in that branch before assigning the clip and playing, the same way the other bands do. Moving the enable into audiooff or leaving the source enabled would break the 1.5-second cutoff.

The audiooff comment also needs to say that every band re-enables the source. A test should set crimerate to 0.3, wait past the 1.5 seconds, and check that the siren has stopped. It should then reset the spawner with nowha, set the rate back into the lowest band, and assert that a second car spawns and the siren is playing again.